The main window has three problems. Compacting the database only works when the app runs from one working directory, and it breaks when the database being compacted is itself Data\IMS.mdb. The customer and invoice search links open a new window on every click instead of bringing the open one to the front. Hovering over the two picture links slowly leaks image handles and keeps the PNG files locked. Compacting should work wherever the database lives, each search window should open only once, and hovering should not leak.

Right now `CompactAccessDB` passes the caller's connection string as the source. It hard-codes the destination as `Data\IMS.mdb`, relative to the current directory. When the compact finishes, it deletes `mdwfilename` and moves `Data\IMS.mdb` over it. That fixed destination causes two failures. If the process starts from somewhere else, the `Data` folder may not exist there. If the database being compacted is `Data\IMS.mdb` itself, the JRO engine is asked to write over its own source, which it cannot do. The destination needs to be a path that never collides with the source and does not depend on the working directory.

I'll build the destination from `Path.GetTempPath()` plus a new GUID with an `.mdb` extension, and put that path into the destination connection string in place of the fixed one. The move then uses the same variable. I considered deriving a sibling name next to `mdwfilename`. That would also avoid the collision, but it needs write access to that folder and could trip over a leftover file from an earlier run. A GUID name in the temp folder avoids both problems. I believe `File.Move` copies across volumes when temp and the target sit on different drives, but that is worth confirming. If `CompactDatabase` throws, the temp file may be left behind. The original is still intact in that case, because the delete only runs after the compact succeeds.

The search links have a separate bug. The customer-search and invoice-search handlers loop over `MdiChildren` looking for an existing instance, but they compare against `typeof(Search)` while the form they create is `SearchCustomer` or `SearchInvoice`. The check therefore never matches an open window, and every click opens another copy. The fix is to compare against the type that is actually created. The same copy-paste mismatch probably exists in other menu handlers that compare against the wrong form type, such as the ledger and payment ones. Those need a look together with this file, so the behaviour is consistent everywhere.

The hover handlers on `linkLabel8` and `linkLabel9` call `Image.FromFile` on every hover and leave. The image they replace is never disposed, so each event leaks a GDI+ bitmap and keeps a handle open on the PNG until finalization. I'll read the current `Image` into a local first, then assign the new one, then dispose the old one with a null-conditional call. The order matters: disposing before the control has a replacement could leave it painting a disposed image. The null check covers a label that starts with no image.

One edge case is the image a label starts with. If the designer assigned a shared image that something else also holds, disposing it on the first hover would break the other user. Resource images are usually returned as fresh instances, but I'll check how these labels are initialized. Loading from a cached copy instead of from disk each time is an option. It would change how images are owned, though, and the immediate problem is only the missing disposal.

Tests should cover four things. Compacting a database located at `Data\IMS.mdb` should succeed and leave the compacted file at `mdwfilename`. Running from a different working directory should also work. Clicking the customer and invoice search links twice should leave exactly one instance of each form, with that instance focused. Hovering and leaving repeatedly should not make the process's GDI handle count grow, and the PNG files should not stay locked afterwards.